In the node-change validation code in Domino.ServiceLayer, several LINQ filters that match nodes against lists of IDs use a lambda parameter called `ri`. The name is unclear. It hides the fact that the value is a plain node ID. That makes these filters harder to read and review than they need to be. The parameter should be renamed so it plainly says what it holds, with no change in behaviour.

Three places in this file filter nodes by a list of IDs using the same pattern. One filters `model.ReferenceNodes` against `movedNodeIdsInCommon`. One filters `referenceNodeList` against `nodeWhichShouldBeRemoved`. One filters `model.ReferenceNodes` against `changedNodeIds`. Each time the inner lambda compares an element `ri` to `node.Id`. The elements come from collections built by selecting `log.NodeId`, or they are compared straight against `node.Id`, so they are node IDs. The abbreviation `ri` is unclear and says nothing about that. The outer parameter is already called `node`, so naming the inner one `id` makes each predicate read naturally: any id equal to node.Id.

Since this is only a readability fix, I want it as small as possible. I will just rename the lambda parameter in each of the three spots. I will leave the logic alone. That means keeping `Any(...)` as it is rather than switching to `Contains` or building a hash set. Those would be defensible, but they change the shape of the code and belong in a separate change.

The new name `id` does not collide with any enclosing variable in these scopes; `errors`, `res`, `list`, `refNodes` and `commonNodes` are the nearby locals. Lambda parameter names are local, so no other code needs to change. No new test is warranted. The existing validation tests only need to keep passing to confirm the behaviour is the same.